The exported worksheet header handles the temperature, pressure and atmospheric-pressure unit cells wrongly. A channel that uses a fixed correction value gets the special unit treatment, while a channel that acquires no value at all does not. Only channels with no acquisition should get that treatment, so the header units match each channel's configuration.

In the header-writing code, the value cell is written for each condition first. The unit cell at HEADER_TEMPERATURE_ROW/HEADER_TEMPERATURE_UNIT then gets extra handling only when TemperatureId equals TempAcquisition.Fixed. Pressure (PressAcquisition) and atmospheric pressure (AtmAcquisition) follow the same pattern. That is the wrong case. A fixed value is still a real number with a unit, and it is the "not acquired" setting whose unit cell needs the override. So I am switching each of the three comparisons from Fixed to None and leaving the bodies alone. The bug is only in which enum member selects the case. I am not adding another branch.

The None member probably exists on all three enums, but I need to confirm that for each one, because the enums appear to be moving into nested types like RecordConfig.OutputMethod. Any other place that compares against Fixed for header units should be checked too. A test should write a sheet for each setting (None, Fixed and measured) and assert the unit cell. The None case should get the override, and Fixed and measured should keep their normal unit.